In the Floor and Pit arenas, a dead viking's ghost can fly up past the top of the side walls and out of the arena. Its viking then revives wherever the ghost ends up, often off screen or beyond a wall. The ghost, and the vikings too, should stay inside the arena: held near a wall, the ghost should stop under the walls' top so its viking comes back inside. Enemies, bullets, grenades, items and anything else that comes in from above must keep entering exactly as they do now. Wrap arenas and the closed Box arenas should not change.

Today the ghost's body child sits on the "Ghost" layer, and the loop over all 32 layers makes that layer ignore every layer except "Ground". In Floor and Pit arenas the only thing boxing the ghost in is the two walls. Nothing covers the space above them, so a ghost held up and to one side rises past a wall's top and leaves. The Box layout already has an on-screen ceiling at y 10.5, but that one is normal ground. Copying it into the other arenas would stop everything that drops in from above, enemies and items included, so it won't do.

My plan is a new project layer, "Ceiling", appended to ProjectLayers so the layer set-up code creates it. The arena builder then places a ceiling on that layer on top of the walls, above the screen, for every layout except Box, which keeps its on-screen ceiling, and Wrap, which has no walls. In this prefab file I only have to set the collision matrix. Within the same 32-layer loop, the ghost body stops ignoring the Ceiling layer, and the Ceiling layer ignores every layer except the player layer and the ghost body's layer. Putting both rules in one loop keeps the matrix set-up in one place, next to the ghost template that depends on it. The layer comments at the top and on the ghost should also be updated to mention the ceiling.

A few points need care. `LayerMask.NameToLayer("Ceiling")` returns -1 if the layer is missing, so the ProjectLayers entry has to exist before this code runs. The Ceiling layer must not ignore itself in a way that matters, and it doesn't, since nothing else sits on that layer. I also have to confirm that `playerLayer` is the vikings' layer, meaning "Player" (8), so live vikings are held in as well. Grenades arm through a 3D collider on "fire", and 2D ignores don't touch that, which is fine. Bullets, enemies and flying enemies all pass straight through the ceiling.

The test should kill a viking on a Floor level, hold its ghost's input up and to the left until it revives, and then check two things. The revived viking should be near the left wall's inner face (x between -20 and -15) and below the walls' top (y between 5 and 13). There should also be no errors.